The WiFi connect tool's settings file is mishandled. A stored key whose value contains "=" (such as a base64 WEP key ending in "==") should read back whole. A missing key under a last section with no trailing line break should be added on its own line below that header. Saved credentials must stay intact.

ConnectWifi.GetINI probably splits each "key=value" line on every "=" and keeps only the piece after the first one. A value like c2VjcmV0== would then lose its padding and the WEP key would be wrong. I want the split made at the first "=" only, so everything after it is the value. The other case is a file ending in "[SSID]" with no line break. When GetINI does not find the requested key, it returns the default and writes the key into the section. That write probably lands on the header line itself or in the wrong place, because the code assumes every line ends in a break. I plan to add a line break after the header when it is missing, rather than rewriting the whole parser, since the rest of the reading logic can probably stay as it is.

The test writes a CRLF file with both traits. It checks that WepKey reads back as "c2VjcmV0==" and that the missing nSSID returns the default "". After stripping carriage returns and trailing whitespace, the file must end with "[SSID]", a newline, then "nSSID=". That pins both the value handling and where the new key goes.